Several gameplay scripts are hard to read because of meaningless or misleading local names. Examples are `sc`, `towHp`, `s1`/`s2`/`s3`, `key1` through `key14`, `doA`, `twentyFive`, `toLet` and `isHeightConsistency`. Some of them need comments that warn the name means the opposite of what it says. Throwaway `result1`/`ret`-style temporaries add noise, and string values are passed through `.ToString()` for no reason. I want these names to say what they hold, so the star scoring, tile-occupancy checks and movement code can be reviewed safely. Game behaviour must not change at all.

In `GameFunction`, the level-finish code counts stars in a variable called `sc` and derives the remaining life in `towHp`. With a health pool it adds a star when `towHp / health` is above 0.5 and another when it is above 0.85. Without health it adds one when `gameTime` is under 30 and one under 60. `SelectStringToIntArr` splits on commas into `s1`, loops as `s2`, and splits ranges into `s3`. `IsEmpty` and `IsBlocked` build a dozen dictionary keys named `key`, `key1`, `key4` … `key14`. The gaps in that numbering hint that nothing ties a number to a meaning. Each function then stores its whole boolean expression in `result1` just to return it. None of this is wrong, but it makes the occupancy rules hard to check against the prefixes they test: "boom", "vortex", "redhome", "block", "obstacle" and the rest.

I'll name each key after its prefix: `tileKey`, `boomKey`, `vortexKey`, `redHomeKey`, and so on. I'll rename `sc` to `stars`, `towHp` to `leftHp`, and the split results to `parts`, `part` and `range`. I'll return the expressions directly and inline the `k` temporary used for `t.key`. I'm keeping this a pure rename rather than folding the twelve `ContainsKey` calls into a loop over a prefix array. A loop would read nicely, but `IsEmpty` removes a stale "boom" entry before the check. I'd rather keep the existing evaluation order and short-circuiting exactly as they are than restructure logic in a cleanup pass. For the same reason the doubled semicolons in the score panel can stay, since they're harmless.

In the score panel, `msg.f1.name.ToString()` and its siblings go. The name is compared to null and assigned to a `.text`, so it is probably already a string. `ToString()` on a string returns the same value, and the null branch is tested first, so the displayed text can't change. I should confirm the field's type before relying on that, because if it isn't a string, dropping the call would not compile.

The same treatment has to reach the other scripts, or the cleanup is half done. In `Role`, `doA` becomes `isStraight` and `twentyFive` becomes `isVisibleTile`. The four diagonal flags get names that match the flags they combine: `isLeftUp`, `isRightUp`, `isRightDown`, `isLeftDown`. That lets me delete the comment saying the old names didn't line up with their meaning. In `ComAI`, `hasDang` becomes `hasBoom`, `toLet` becomes `dir`, and `isHeightConsistency`, which is true when the gap is too large, becomes `isHeightGap`. Its apologetic comment goes too. In `Com`, the colour field `c` becomes `roleColor`, and the `c0`/`c1` temporaries are inlined into the `myName.color` assignments.

The edge cases are all about staying identical. The star thresholds stay strict: a ratio of exactly 0.5 or 0.85 adds nothing, and a time of exactly 30 still earns only the under-60 star. `IsBlocked` still returns true when the tile is missing. It also still reports blocked when the renderer is disabled or the position sits on the column edge for direction 2 or 1. `IsEmpty` still returns false when the tile key is absent, before any other key is built.

Tests should pin down that behaviour. For stars, cover health 10 with dieNum 2 giving two stars, plus ratios just around 0.5 and 0.85, and times around 30 and 60 seconds. `SelectStringToIntArr("1,3-5")` should yield 1, 3, 4, 5. Each prefix present at a position should make `IsEmpty` false, and "boom", "block" and "obstacle" should make `IsBlocked` true. `t.key` should remain the six-digit zero-padded position.